The 8XG and 8xGT calibration classes each carry their own copy of the phase measurement for the 60 Hz test signal. The two can drift apart when one is fixed and the other is not. I want a single implementation used by both boards. Both should still produce error messages that name the right class.

Calibration_8XG.MeasurePhase and Calibration_8xGT.MeasurePhase do the same work. Each takes half-period samples as SamplingRate/(2*SIGNAL_FREQ), sums cosine and sine projections of both waveforms, normalizes by length*127, and returns atan2 of the cross terms scaled to samples. The only real difference is the class name in the length-mismatch exception. The computation uses no board state, only the sampling rate and the two arrays. That means it can be an internal static on Calibration_8XG that takes SamplingRate and a tag string. Inheritance doesn't fit, since the two classes sit in different namespaces and don't share a base class.

The 8XG instance method becomes a thin wrapper that passes its own SamplingRate and "Calibration_8XG". The 8xGT version calls the static with "Calibration_8xGT", and its now-unused SIGNAL_FREQ constant goes. The 8XG SIGNAL_FREQ has to stay reachable from the static method, which it should be as a const. A test should check that both wrappers return the same phase for identical inputs. It should also check that a length mismatch throws exHardware with the right tag.